In the config-sync tests, the helper that builds a server's "values" message takes five parameters: version, admin flag, lock state, enable flag and YAML. Every call site passes the same first four values, "0.3.0", false, "On" and false. Only the YAML changes between calls. This makes the calls noisy and hides what each step of the test is really exercising. I want the helper to take only what actually varies. The message it produces should stay exactly the same, and the assertions should keep their current meaning.

Today `Values` builds the newline-joined message from five arguments. It writes the version twice (as version and minimum), "1" or "0" for admin, the Force Server Config entry with the given lock text, and the Enable Mod entry as "true" or "false". Last comes the YAML policy, passed through `TomlTypeConverter.ConvertToString`. Both calls in the test pass "0.3.0", false, "On", false, and only the `Host.ServerYaml(...)` argument differs: radius 42 with portals off, then radius 0. So four of the five parameters carry nothing, and a reader has to check them each time to see that nothing changed.

I'll shrink the helper to a single `yaml` parameter and fix the rest inside it. That means "0.3.0" for both version fields, "0" for admin, "On" for the lock and "false" for Enable Mod. The result is the same string the old calls produced. I'll also rewrite the summary comment so it states those fixed choices: the lock on, the mod off, and a client that is not an admin. The test's assertions depend on exactly those facts. `SourceOfTruth()` is false, `IsEnabled` is false, and the lock reverts local changes. So the doc should say so rather than leave it to the arguments. I could keep the parameters with default values instead, but no caller overrides them, so defaults would just be the same clutter in a different place.

No assertion or expected log text changes, so the test should still pin down the same behaviour. The first snapshot is applied: a radius of 42, portals off, the plugin disabled, and the client not the source of truth. The second snapshot has radius 0, so it is rejected with the "Rejected TeleportCarts server snapshot: Carts.SearchRadius" log and the radius stays at 42. If another test later needs an admin or a different version, it can add a separate helper then.